From a case's detail view there is no way to edit the case itself, such as its alias, file number or status. Users should be able to open the case editor from the detail. After saving, the detail and the case list should reflect the change, including an archived case leaving the list.

CaseDetailViewModel holds the store and the current case, and it can already open editors for other records. It has no command that opens CaseEditorViewModel on its own case, so a rename or a status change means leaving the detail. I am adding a relay command, EditCurrentCase. It builds a CaseEditorViewModel from _store and _case, shows it through DesktopDialogs.ShowAsync in a CaseEditorWindow, and then calls ActivateAsync so the detail reloads from the store. After that it raises Changed so the owning list can refresh. I reload after the dialog whatever the outcome, rather than tracking whether it saved, because that keeps the command simple. A cancelled dialog only costs an extra reload of the detail and a refresh of the list.

A headless test should open the editor from the detail, check it starts with the stored file number, save a new alias, and assert that both the list entry and the detail Title show the new name. A second edit that sets the status to Archived should drop the case from the list.